The linear regression slope histogram indicator has no name, short code, description, indicator type, parameter list or default values, so hosts cannot list it, label it or offer sensible starting settings. It should describe itself the way the other indicators are meant to.

CLinearRegressionSlopeHist derives from CIndicatorBase and already has three parameter indices: mnPARAM_LR_PERIODS at 0, mnPARAM_MA_PERIODS1 at 1 and mnPARAM_MA_PERIODS2 at 2. Nothing sets up its metadata, though, so it never says what it is, what kind of scale it uses or what its parameters are called. The same gap runs across the indicator set, and sibling classes such as CLinearRegressionSlope and CMACDHistogram are getting a constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I'll use the same constructor here rather than override something per class, so every indicator registers in one consistent way.

This is a difference of two averages of the slope, so it oscillates around zero. That makes it enuIndicatorTypeZeroBased, like the plain slope. It takes three period parameters, named in index order to match the constants, with defaults of 14, 5 and 13 and a single "Slope Histogram" plot. The count passed to InitializeParameters must equal the array lengths. A test should create the class and check the name "LNREG_HIST", the three labels in order, the defaults and the one display line.